When two requests add items to the shopping cart at the same moment, both can read the same next RecordID and try to insert rows with the same ID. One insert then fails or the data is corrupted. Cart additions should get unique record IDs even under concurrent use. Separately, a method that returns 0 on error leaves its database connection open; that connection should be closed on failure too.

In the add-to-cart path, the code computes the next key by running "SELECT Max(RecordID) + 1 FROM ShoppingCart". If the result is empty it uses 1. It then inserts a row with that RecordID. Nothing links the read to the write, so two concurrent callers can compute the same value. A database-side autonumber would be the cleaner fix, but that changes the schema and the existing inserts. Instead I'll add a static readonly lock object on ShoppingCartDB and wrap the max-select and the INSERT in a single lock. RecordID is declared before the lock because the child-table code that follows probably still uses it. The lock only works within one process; other writers to the table are not covered. A test should run parallel adds and check that the RecordIDs are distinct.

The other issue is in a method further down. Its bare catch returns 0 without closing myConnection, so the connection leaks on errors. I'll call myConnection.Close() before that return. The success path of that method still needs a look to confirm it closes the connection.